The sales reports mishandle a customer return that is refunded in cash. The "Ticket médio" report, which also feeds the start page's cards, should take the refunded amount and one sale off the day's cash figures. It does not do that today, so the day's cash sales and sale count come out wrong. The daily receipts summary sent by the upload needs the same netting.

The report code folds return rows into the matching sale row for the same day and branch. It does this for every amount column (Dinheiro, Cheque, Cartao, Pix, Troco, ContaPagar and the rest) and for the per-payment counts such as QtdDinheiro, and it subtracts each return value. The query probably already hands back return rows with negative amounts and counts. If so, subtracting them cancels the sign and the refund is added to the sales instead of taken off. RelVendasPorRecebimentoSyncBLL does the same subtraction on its web rows. I will flip both sites to add the return values, because the sign already belongs to the data. Negating again in the query would break whatever else reads those rows. I will also reword the comments so the convention is stated. QtdMovDia stays out of the adjustment, as the existing comment says.

The test builds on the existing day, which has two cash sales totalling 51. It saves a DEVOLUCAO_CLIENTE movement for one café at 9, adds a cash financial line of 9, and runs efetivarEntrada. It then expects the ticket médio to show cash at 42 with a count of 1. That pins both the amount and the count netting. A separate test covers the upload's receipts summary.